Some test doc comments in NationTests open with internal job numbers ("Job 11:", "Job 12:"). These labels mean nothing to someone reading the tests and will go stale as planning moves on. The comments should describe only the behaviour each test checks.

Two summaries in NationTests start with a planning label. One is "Job 11", on the test where a human gathers two wood drops and founds a nation with a province, a campfire and an entry in the "Nations" window. The other is "Job 12", on the test where a human with 5000 gold buys a home and a builder builds and is paid for it. The numbers point to an outside work list rather than to anything in the code. They add no meaning and would mislead once that list changes.

I'll remove the prefix and capitalise the first word so each sentence still reads cleanly. I'll keep the rest of each description as it is, because it already states the scenario the test checks. I'm not renaming the test methods, because this is documentation only. Behaviour and test outcomes stay the same, so no new test is needed.